An adhoc task's CompletedAt comes from the projection's own clock and not from when it was completed. A projection rebuild or replay therefore gives completed tasks new completion times. CompletedAt should stay fixed to when the completion happened, so rebuilds keep history unchanged.

Today `AdhocTaskProjection.Apply(AdhocTaskStatusChanged, ...)` sets `CompletedAt = DateTime.UtcNow` when `NewStatus` is Completed. That is the moment the projection runs, so any rebuild with clearFirst rewrites every completed task's timestamp. The event itself has no completion time. I could add one to the message, but events already in the store would lack it. Marten already records when each event is stored. If I switch the handler to take `IEvent<AdhocTaskStatusChanged>`, I can read `@event.Timestamp.UtcDateTime` and `@event.Data.NewStatus`. This works for old events too and needs the `JasperFx.Events` using. The comment in `AdhocTaskStatusChangedConsumer` that says the projection uses its own clock has to be reworded.

The Timestamp is the store time, not when the consumer received the message, but the difference should be small. I should probably check that nothing else relies on the old Apply signature. The existing completion test should go further: after completing the task it should record `completed_at`, post to `rebuild-projection?clearFirst=true`, wait for the task to come back, and assert that `completed_at` is the same string.